Localization keys such as `Keys.Application.UserMessages.Error.Timeout` and the `OldKeys.Task...` entries are cast to `BaseKey` everywhere before they are turned into text. The same cast clutter shows up in other places where elements are passed around. It makes task setup and error reporting harder to read and maintain. The key objects should be usable directly, with no intermediate cast, and produce the same text as now.

In this task's `OnSchedulerElapsed` the timeout message is produced with `(string)(BaseKey)...Error.Timeout`. In the initialization that builds `Labels.Title` and the `ACT_Loading` and `ACT_UpdateView` activities, each `OldKeys` entry is wrapped in `((BaseKey)...)` before `.Localize()` is called. The `BaseKey` cast only exists to reach the string conversion and the `Localize` extension. It is probably needed because the key members are declared as some other type. Once they expose those directly, the casts are pure noise.

I drop the casts and call `.Localize()` and `(string)` on the keys themselves. I do not add helper wrappers per call site, because that would spread the workaround instead of removing it. The sibling tasks (ConfigurationSwitch, ImportSccFile), CheckUpdate, the smart-light option lists and the Modbus map calls have the same pattern and should be cleaned in the same pass. Where the compiler does not yet accept a cast-free call, I still need to check how the key and element types are declared. A test should confirm that the title, the two activity descriptions and the timeout error text are unchanged.